When a file group in the time-series import tree holds more than one instrument, the tree is built wrongly in two ways. First, the harmonic or non-harmonic flag of the last instrument read is applied to every instrument in the group. A group that mixes harmonic and plain instruments can be laid out incorrectly, or it can throw when plain channels are treated as harmonic ones. Second, the file group node is attached to its root nodes once per instrument, so it shows up several times. Each instrument should be laid out by its own channel type, and each file group should appear at most once under each root.

Right now a single `isHarm` local is passed as the out argument to `Helper.GetChannels` on every pass of the instrument loop. Each call overwrites it. When the second loop walks `instrumentsDictionary`, it branches on `isHarm` for every instrument, so it only ever sees the value from the last instrument. The comment already notes that the harmonic branch casts every channel to `HarmChannelData`. A plain instrument that precedes a harmonic one is therefore cast wrongly and throws. In the opposite order, a harmonic instrument is handled as plain. My fix is to record the flag per instrument in a dictionary keyed by `FileDataInstrument`, filled right after each `GetChannels` call, and to look it up for each instrument in the layout loop. I could have called `GetChannels` a second time inside the layout loop, but that repeats work and would double the channels that the dictionary already holds. Keeping the flag beside the channels is the smallest change.

The duplication comes from the `i == 0` / else block. Inside the per-instrument work, after `numericGroup` and `lossGroup` are added to `fileGroupNodes`/`fileGroupNodesMID` (or the Low/LOSS pair), it also adds those file group nodes to `sourceItem`/`sourceItemMID` (or `sourceItemLow`/`sourceItemLOSS`). That runs once per instrument, so a single node object is inserted into the same root several times. I will keep only the attachment of groups to file group nodes inside the loop. The file group nodes are then attached to their roots once, after all instruments of the file group are done.

The edge cases are the empty ones. If no instrument lands in the `i == 0` pair, `fileGroupNodes` has no children, and attaching it would leave an empty node in the tree. So I attach each pair only when its primary node's `SubItems.Count` is non-zero. The MID and LOSS nodes follow their partners, because in each branch they get their children at the same place. This matches the old behaviour, where a pair was attached only when something was added to it, and it drops the repeats.

Tests should build a file group that has one harmonic and one non-harmonic instrument, in both orders, and check that building the tree does not throw and that each instrument gets the right layout. A second test should use a group with several instruments landing in the same branch and assert that the file group node occurs exactly once under `sourceItem` and `sourceItemMID`. A third case should have no instruments in the Low branch, to confirm that no empty Low/LOSS node gets attached.